Storing fetched mails as correspondence goes wrong in three ways. If the project dataset comes back with only two tables, the draft-setting check reads a third table that does not exist and the whole run fails. For subjects longer than 100 characters, the saved .html file name drops the subject's first character. When mail deletion is on, a mail the system reports as already existing in Wrench is still deleted from the mail server. Runs should not fail on a missing table, file names should start with the full subject, and already-existing mails should stay on the server.

The save routine reads the project settings dataset and, for correspondence source 1, looks in oDS.Tables[2] for FETCH_CORRES_AS_DRAFT to decide whether mails go in as drafts. The guard only requires Tables.Count > 1. With exactly two tables it passes, and then Tables[2] throws. The guard has to be Tables.Count > 2. When the table is missing, iAddAsRelease keeps whatever value it had before this check.

The file name comes from the subject: it is compiled, stripped of illegal characters, and cut to 100 characters with Substring(1, 100). That start index drops the first character, so a subject like "Quay wall drawings…" gives a name starting "uay…". Substring(0, 100) keeps the start and still caps the length at 100, since the length check ensures at least 101 characters.

The "Mail Already existing in Wrench" branch is the larger decision. With iDeleteMails == 1 it fetched the delete schema, built an INPUT_MAIN row from the object type and ID and an INPUT_MAIL_DETAILS row from the mail's UNIQUE_MAIL_ID, and called DeleteMailFromMailServer. So a mail this run did not store was removed from the server anyway. If the existence check matched wrongly, or the earlier copy came from somewhere else, the server copy was lost. It also went on to the delete call even after the schema call failed. I would rather remove that block than add more checks to it: a mail the run did not save should stay on the server, and only logging that it already exists is enough. Whether delete-after-save on the other path behaves as wanted probably still needs a look.

The sibling save routine has the same table-count guard and the same delete block, so it gets the same fixes. It also takes LETTER_DATE and CORR_RECEIPT_DATE from row 0 of MailDetails instead of the current row, and that needs fixing too. Tests against the loopback POP3 mailbox should pin down that:
- a run with the delete option leaves an already-known mail in the maildir (mail count unchanged);
- a subject over 100 characters produces a file name that begins with the subject's first character;
- each stored mail carries its own received time.